The BeldeVik device model containers declare many parameter fields, such as the active-instance selectors, the SU_* unit selectors, STD_LockingState_1 and TIC_TotUnit_*, without ever creating them. The same names are also repeated across several containers. These fields stay null, yet dependency strings refer to parameters by name, so it is unclear which container owns each parameter and where its object is built. Each container should declare only the parameters it owns, each created once with its attributes. Everything else should be reached through the "$.Parameters." paths. Unused usings should go as well.

Right now this container, like its siblings, declares a long run of public fields: PulseFrequencyState_ActInstance, ModuleInfo_ActInstance, MDI_ModuleAvailable_5, several PFS_* selectors, STD_LockingState_1, the SU_* unit selectors and TIC_TotUnit_1 to _3. None of them has an initializer, so after construction they are all null. The dependency logic names these parameters either by plain field name or through "$.Parameters." paths, which are matched by name and not checked by the compiler. The bare fields tell a reader, and possibly any reflection over the class, that these objects live here when they do not. The same names appear again, also uninitialized, in the sibling pulse/frequency/switch containers and the display container.

My plan is to give each parameter a single owner. In this container that means only PFS_StateMode_1 and PFS_LimitCheckSelector_1, each created with new EDDEnumerated16DataObject from its matching *_Attrs member. The sibling containers get the same treatment. One of them keeps and creates the simulation-mode and simulation-value fields, another keeps PFS_PulseValue_1, and the display file keeps the DISP_* fields, MDI_ModuleAvailable_4 and STD_SWOptionActiveOverview_1. I considered initializing every declared field in every file, but that would create several objects under one name. Which of those copies a dependency resolves to would then depend on lookup order. Declaring once and initializing at the declaration keeps the object and its attributes together.

Field initializers cannot read instance members, so I still need to confirm that each *_Attrs referenced here, such as PFS_StateMode_1_Attrs and PFS_LimitCheckSelector_1_Attrs, is static. For every field I drop, I also need to check that some container still declares and creates it, including the ActInstance fields, STD_LockingState_1, the SU_* selectors and TIC_TotUnit_*. Otherwise the "$.Parameters." paths would point at nothing. Any code that used these as plain fields, instead of through a path, has to be found and switched over. Some summary comments now sit above unrelated fields or above nothing, so they need a look as well. The usings for Constants, the Modbus interfaces and Infrastructure.Log look unused after this and can go, but the build will confirm that.

A test should build each container and check three things. The fields that remain are non-null and carry their attributes. Every name used in a dependency string, including the "$.Parameters." ones, resolves to exactly one object. A change to STD_LockingState_1 still re-evaluates the settings that list it as a dependency.